After a restart or a reconnect, the app cannot work out which parts of the current trading day's five-second bars it still needs to fetch. Backfill only plans a window it is handed. Nothing derives the recoverable span from the instrument's trading schedule, so gaps stay unfilled. The span should cover the intervals of the latest session day that have already started, end at the usual safety delay before now, and honour the extended-hours feed choice when one is set. Also, a locked market must not count as final, so its backfill can still be retried later.

Today the planner takes an `IntradayRealtimeBarBackfillWindow` that the caller builds and returns a `HistoricalRealtimeBarBackfillRequest`. The helpers it needs already exist: `ResolveSchedule`, `ParseWindows`, `RecentSafetyDelay`, `Min` and the `LegacyTimeZoneId` fallback. Nothing turns them into "the windows worth recovering right now". The request also sets `IsFinal` for both `MarketSessionState.Closed` and `MarketSessionState.Locked`. A locked state is probably transient, so treating it as final can stop a later pass from finishing a window that was still filling in.

I'll add a static method that takes the instrument, the current UTC time and optional `QuoteFeedPreferences`. It resolves the zone the same way as elsewhere: an empty `TimeZoneId` falls back to the legacy zone. For the schedule, I use `ResolveSchedule` only when no feed preference is given. Otherwise `ExtendedSessionEnabled` picks `TradingHours` or `LiquidHours`, and it falls back to the other string when the chosen one is blank. Always calling `ResolveSchedule` would ignore what the user actually subscribed to, and the recovered span would not match the live feed.

The cutoff is now minus `RecentSafetyDelay`. Only parsed windows that start before the cutoff and have a positive length count, and they are ordered by start. If none qualify, the method returns an empty list. The session day is the local date, in the instrument's zone, of the latest started window. The method keeps every started window whose local start date equals that day and clips each window's end to the cutoff. This keeps a pre-market plus regular split together, and it keeps the previous day's windows out even when `ParseWindows` yields them. A window that has not yet begun is excluded entirely, so the method never requests bars from the future.

The window and decision records need to be reachable alongside the planner, so I'll declare `IntradayRealtimeBarBackfillWindow` and `IntradayRealtimeBarBackfillDecision` in this file. If they currently live elsewhere, that other declaration has to go. Callers that recover after a restart should call the new method and pass the feed preferences they already hold. Those call sites still need a look, as does anything that relied on a locked state producing a final request.

Tests should pin several things down. A window in progress is cut at now minus the safety delay. A window starting after the cutoff is dropped. Zero-length or inverted windows are ignored. Only the latest session day's windows are returned. An empty schedule gives an empty list. An extended-session preference selects trading hours, a regular preference selects liquid hours, and each falls back to the other when blank. A blank time zone resolves to the legacy zone. Finally, `Plan` marks a request final for `Closed` but not for `Locked`.